The menu entry drawing code has ternaries that pick the same colour whichever way `isSelected` goes. They hint at selection-dependent colours that never happen, and likely draw compiler or analyzer warnings. Clean this up so the code is honest about what it draws, with no change in appearance.

In the text branch of both menu entry draw paths, the code builds a local `color` from `isSelected ? wantedColor : wantedColor` or `isSelected ? Color.White : Color.White`. Each yields the same value in both cases. It then passes `color * alphaLevel` to `spriteBatch.DrawString`. The conditional is dead logic. Anyone reading it would think the selected entry gets another tint, but only the pulsating scale differs.

I'll drop the local and pass `wantedColor * alphaLevel` and `Color.White * alphaLevel` straight to `DrawString`. I could instead give selected entries a real highlight colour. That would change how the game looks, though, and nobody asked for it, so I keep behaviour exactly the same. Origin, scale and position stay as they are. Elsewhere I'm also removing a redundant `(float)` cast on `GlobalProperties.getSize()`, and that is the same kind of cleanup. A check should confirm that selected and unselected entries still render in the same colour, fading with `alphaLevel` as before.